The circular sprite class names its orbit size with "radio" instead of "radius": the constructor parameter, the current-radius field and the starting-radius field all use it. Anyone reading the expand and collapse logic has to translate the word before the geometry makes sense, and the comments repeat the wrong term. The wanted outcome is consistent English naming for the radius throughout the class, with no change to how the sprite expands, collapses or positions itself. Nearby code that creates these sprites should get the same naming cleanup, so that the touched files read consistently.

SpriteCircular keeps two values for its orbit. mRadioSource is the radius passed to the constructor. mRadio is the live radius. On the first update, while mPosCenter is still Vector2.Zero, the sprite copies mRadioSource into mRadio. The sEXPANDING state then adds 0.5 per frame. The sCOLLAPSING state subtracts 0.5 per frame until the value is at or below mRadioSource, clamps it back to that source value, and returns to sIDLE. The position is then computed from mPosCenter plus cos of theta and minus sin of theta, each times mRadio times Scale. Nothing about that behaviour is wrong. The only problem is the word "radio", which appears in both fields, the constructor parameter and a comment.

I'll rename mRadio to mRadius, mRadioSource to mRadiusSource, and the constructor parameter radio to radius, and update the comment that names the field. I'm choosing a plain rename over restructuring, such as folding the source radius into a property or reworking the state machine. That keeps the behaviour identical and the review trivial. Both fields are private, so the rename should stay inside the class. Still, I want a project-wide search for any other reference to "radio" before I'm sure.

The constructor parameter name matters more to callers. Callers that pass arguments by position, like the boss sprite's `new SpriteCircular(Utils.RandomBetween(45, 180), true, 0, 4)`, are unaffected. A caller that uses a named argument `radio:` would stop compiling, so the search has to cover that too.

In the same spirit, the boss's Update uses locals with the m prefix: mBulletChaser, mCircular and mValidatePosition. That prefix is otherwise the convention for fields here, so I'll rename them to bulletChaser, circular and nextPosition. Other files probably get similar touches.

Because nothing behavioural changes, the test that matters is that the game builds and the circular sprites still behave as before. A sprite should hold at its initial radius while idle, grow by 0.5 per frame while expanding, and shrink back to exactly the constructor radius before going idle again. The orbit should still be centred on the position the sprite had on its first update. If there is a unit test around SpriteCircular, it should assert the radius after a collapse equals the value passed in.